In ShopMenu's price calculation for bonus consumables, the same index lookup, finding the item's position in Datas.ConsumablesBonusNames from its name, is repeated six times across the Dry, Wet and fallback branches. The long lines are hard to read and easy to get wrong when prices or seasons change, and each branch searches the list twice. The price logic should read clearly and do the lookup only once per item. The prices players see must stay exactly as they are.

When the item index falls in the bonus-food range, below Datas.FoodDesc.Count + _numberFoodBonus, the current code works out the price per season. Each of the three branches calls Datas.ConsumablesBonusNames.IndexOf(itemToBuyNames[itemIndex]) twice: once to read BonusItemPricesFactor and once to read BonusItemPricesDry or BonusItemPricesWet. The result is the factor divided by 100f, times the seasonal price, cast to int. The lookup depends only on the item name, not on the season, so it is the same value every time it is computed.

I'll compute that index once, before the season check, into a local called itemType, and use it in all three branches. I'm choosing a local over a helper method or a dictionary keyed by name because the lookup is only repeated inside this one block. A broader restructuring would touch more than is needed. I'm deliberately keeping the three-way season branch, including the fallback that uses the Dry prices, and the float arithmetic and cast are unchanged, so every price comes out identical.

One edge case is a name missing from ConsumablesBonusNames. IndexOf then returns -1, and indexing the arrays throws, both before and after this change, since the same value is used. I'm not adding handling for it here, but it may be worth checking separately how itemToBuyNames is filled. Nothing else has to change. A test should check that a bonus item's price in Dry, Wet and the fallback season equals the factor/100 times the matching seasonal price, truncated to int, for a few different items.